`DtsProtocolParameter` is a request parameter, but the interface does not say so. Callers that hold a protocol parameter cannot pass it where a `DtsRequestParameter` or `MCDRequestParameter` is expected without casting. The interface also repeats the whole request-parameter member list by hand, so the two can drift apart. It should be usable as a request parameter directly, with its members coming from that relationship.

At present `DtsProtocolParameter` inherits only `MCDNamedObject`, `MCDObject`, `IDisposable`, `DtsNamedObject` and `DtsObject`. It then declares about thirty members of its own. These include `Parameters`, `Value`, `CodedValue`, `LengthKey`, `ValueRangeInfo`, `BytePos`/`BitPos`/`ByteLength` and the Dts-prefixed variants `CreateDtsValue`, `AddDtsParameters`, `DtsLengthKey`, `IsDtsVariableLength` and `DtsParameters`. This list looks like the request-parameter surface copied in, but the type system does not know that. A protocol parameter is therefore not assignable to `DtsRequestParameter` or `MCDRequestParameter`, and the duplicate declarations would need to be maintained separately.

My plan is to make the interface derive from `DtsRequestParameter` and `MCDRequestParameter` and leave its body empty. I prefer this to keeping the copied members next to the new base interfaces, because redeclaring the same members would hide the inherited ones and cause ambiguity for implementers and callers. I still need to confirm that `DtsRequestParameter` and `MCDRequestParameter` between them declare every member I'm dropping, with the same types, especially the setters on `Value`, `CodedValue`, `ValueUnchecked` and `ValuePDUConform`. Any implementing classes and COM consumers probably need a check. A test should assert that `typeof(DtsRequestParameter).IsAssignableFrom(typeof(DtsProtocolParameter))` holds, and likewise for `MCDRequestParameter`. It should also confirm that the previously listed members still resolve through the interface.